The betting zone's handler for the server's bet-button notification reads the result as a generic acknowledgement code. The notification actually carries a bet error code. The handler should read that code, so that success and each bet failure are told apart correctly.

Today OnRcvBetButtonNtf in BJM_BettingZone takes an AckResult. After stopping the WaitNtfMsg coroutine, it clears the place's bet locally only when the value equals AckResult.ACK_SUCC. On any other value the chip just returns. The rest of the blackjack bet code reports outcomes as BetError. The new enum set maps the local bet control's error codes onto BetError values such as BETERROR_DONE and BETERROR_BUTTON, so the notification's result belongs in the same type. Comparing it against an AckResult member is the wrong type. It also risks treating a bet error as success, or the reverse, wherever the numbering of the two enums differs.

I change the parameter to BetError and test for BetError.BETERROR_SUCCESS. The branch structure stays the same. Callers that dispatch this notification probably pass an AckResult today and need to be updated to pass the BetError value; that still needs a look. A test should check two things. First, a success notification clears the place's bet. Second, an error value such as BETERROR_MONEY leaves the bet and returns the chip.